After a bulk download reloads a book's header table, the book's current folio (FOL_ACT in dbCONF_BLOQ) is left at the next free number right after the last NUM_DOC. The wanted behaviour is for it to land one higher, leaving one folio unused. With three loaded rows it should be 5, not 4.

Right now the download truncates the header table and bulk-inserts the rows, numbering NUM_DOC from 1. iTotalFolios then sits one past the last number used, and that value goes straight into UpdateFolioActual. So with three rows FOL_ACT becomes 4. The single-record insert elsewhere takes FOL_ACT as its NUM_DOC and then increments it. That means the next individual record would currently get 4, directly after the bulk-loaded block.

The smallest fix is to pass iTotalFolios + 1 at this one call. Changing how iTotalFolios is counted would be wrong because NUM_DOC assignment depends on it and must stay 1, 2, 3. Changing UpdateFolioActual itself would be wrong because it may have other callers, which I still need to check. The comment above the call has to be rewritten so it no longer says FOL_ACT is the next free folio. The integration test should pin FOL_ACT at 5 for LN69 and 6 for LN69B, which is two past each book's last NUM_DOC.